Several helpers in this misc utility file use placeholder local names that say nothing about what they hold. The icon lookup builds resource paths in `str`, the button helpers keep the found object in `a` and its Button in `component`, and the scrolling layer keeps its wrapped offset in `num`. Anyone reading or extending these helpers has to work out from context what each one means. The wanted outcome is for each local to be named for what it holds, with behaviour left exactly as it is: same resource paths, same fallbacks, same listener handling, same layer positioning.

Right now `getEntityIcon` assembles a resource path into a local called `str`. It builds "stagedata/entities/" plus the name for monsters and "stagedata/items/" plus the name for items, and for coins it picks between "interfacedata/coinicon" and "interfacedata/coinicon_flat". It loads that path through `SpritesPool.loadSprite` and, for monsters and items, retries with an "Icon" or "_0" suffix when that returns null. The button lookup stores the result of `GameObject.Find` in `a`, returns null if it is missing, and otherwise passes it to `setupButton`. That method takes the Button as `component`, clears its onClick listeners and adds the new call. The scroll update stores `-Mathf.Repeat(x, width)` in `num` and adds it to `width / 2`. None of this is wrong. The names just hide the intent, which is why the comments end up doing the explaining.

I mean to rename only these locals: `str` to `path`, `a` to `buttonObject`, `component` to `button`, and `num` to `offset`. I could also rewrite the coin branch to drop the negated ternary, or fold the repeated load-then-fallback pattern into a shared helper. I am not doing either, because that changes structure, and I want this pass to be a pure rename that is easy to check by eye. Related renames of vague locals in other files, such as title0 to worldTitle, elspsed to elapsed and ok to moduleBundle, probably belong in the same sweep. They should be equally behaviour-neutral.

There are a few edge cases to watch. `button` is a natural name for the local in `setupButton`, but I should confirm it does not shadow a field or collide with anything else in that scope. The same goes for `path` and a possible `System.IO.Path`-style usage inside the class. As a local name it is fine, but I will check that nothing in scope already refers to a `path`. Every use of each old name inside its scope has to move with it, including the fallback loads that append "Icon" and "_0". Public signatures and the existing comments stay as they are.

No new behaviour needs a test. The useful check is that the project still compiles. If there is a way to run it, loading a monster, an item and a coin icon should also give the same sprites as before, including the fallback paths. A button set up twice should still carry a single listener, and a scrolling layer should still wrap its x position as the comment describes.